When a column stirrup configuration item is tied to a row (Top/Bot etc.) but no main bars are found for that row, the tool currently rewrites the item's row to "none" and still builds stirrup curves for it as if it were unrowed. That mutates the shared configuration and produces unintended stirrups. Such items should instead be skipped, leaving the configuration's row setting intact.

Right now, after GetMainBarDataByRowPos returns, the code checks whether mainBarPosY is empty and, if so, sets configItem.RowPos to RowPosition.None. The item then flows into ColumnStirrupCurvesCreator as an unrowed item, so curves get generated from whatever the creator does for None. Because configItem is a shared configuration object, the reset also leaks into later uses of that item. The later guard that skips a row item with an empty list is effectively dead, since the reset guarantees RowPos is None whenever the list is empty.

I'll move that guard up to where the reset is, inside the sub-transaction block, and drop the reset entirely. Since the skip now happens before subTrans.RollBack() is reached in the normal flow, I must roll back explicitly before continue, otherwise the sub-transaction is left open. Items that are genuinely RowPosition.None with an empty list still proceed as before. A test should pin down that a rowed item with no bars produces no curves, that its RowPos is unchanged afterward, and that unrowed items are unaffected.